Composer can start a new project from a PowerPoint file, but not from a folder. Users want to choose a folder on the startup panel and have a project built from its contents. The new-project flow should then act as the PowerPoint import does: a cancel returns to the panel.

This state reads the incoming CreateProjectArguments for two things. On cancel it switches to XPPanelState only when ImportPowerpointMode is set. Otherwise it goes back to the previous screen. When the dialog is confirmed, it builds the workspace arguments and copies over ImportPowerpointMode and PowerPointSourcePath. A folder import reaches this state from OpenProjectState with only a FolderSourcePath set. So today a cancel would go back to the open state, which has already shown its folder browser. The chosen path would also never reach the workspace state, where the folder importer runs.

I'll treat a non-null FolderSourcePath the same way as the PowerPoint flag on cancel. I'll also pass the path through to the workspace arguments, which both gain that property. I'm keying on the path rather than adding a mode flag because the path alone is what arrives here. The null-check on projArgs has to stay, because the normal new-project flow passes no arguments. Tests should check three things. A folder-import cancel lands on the panel. A confirm carries the exact path through. A plain new project still goes back.